The service picker in the PLP source dialog labels every service as "(PMT PID n)". For a PS-in-file source, users need to see which transport stream each service belongs to. The entries should show the transport_stream_id from the PAT that lists the service.

Today AnalyseTsFile fills a sorted list that maps each service id to its PMT PID. The dialog stores each pair in m_SvcIds as a TsSvcIdPair and labels the combo entry "(PMT PID …)". The pair's field is already named TsId, so the value shown never matched that name. The analyser is changing: it will read the transport_stream_id from bytes 3 and 4 of the PAT section and store that in the services list in place of the PID. The value the dialog receives is therefore a TS id. Only the wording in the dialog needs to follow, in both the method comment and the item label, which becomes "(TS ID …)". Selection by SvcId stays as it is.

One edge case is a file with several PATs. In that case the TS id is whichever PAT was parsed most recently before the service's PMT was read. The dialog test should check the exact item strings, for example "1 (TS ID 1)" and "2 (TS ID 1)", and the selected index. It should not check only the number of items.